The landing thump and the swim-stroke splash are tuned through constants that mean something else. The landing check is keyed to GlideReach, and the splash lifetime to HipReadySeconds. Retuning glide reach or hip-ready timing would quietly change when landings make noise, how loud they are, and how long swim splashes last. Those effects should stand on their own, with today's values kept.

In the landing branch, a fall only plays the Land cue and the trampling footstep when fallSpeed exceeds GlideReach. Heaviness is then scaled over 6 m/s past that same value, which drives the Lerp between -8 and 4 dB and between 0 and 5 dB. In the swim wake path, WaterSplashFX.SpawnSwimStroke takes HipReadySeconds as its duration argument. Neither name has anything to do with falling or water. They are probably borrowed only because their values happen to match: 4 m/s, and 0.9 presumably seconds. The same borrowing shows up across the player code, where StepGrace, TriggerTravel, CrossbowSpanRoll and others feed unrelated thresholds and colours. So this belongs to a broader cleanup rather than a one-off.

I considered adding new named constants for each use. For a single threshold and one splash lifetime, though, a literal next to a comment that explains it reads more clearly than yet another field. The comment gets rewritten to say "past 4 m/s" so it no longer points at GlideReach. Behaviour should not change, provided GlideReach really is 4 and HipReadySeconds is 0.9; that is worth confirming before relying on it. A test should pin down the landing behaviour. At a fall speed of exactly 4, no Land cue plays, because the comparison is strict. Just above 4, it plays at about -8 dB. At 7 m/s, heaviness is 0.5, giving -2 dB on the landing and 2.5 dB on the footstep. The test should also show that changing GlideReach leaves all of this alone.